When an address point is opened in the access-control editor, the properties grid shows only the properties already stored for that point. A newly created point shows none, and an older point misses any property added later. So users cannot set these properties. Every known property code should always appear, with its default value and under its proper group, so that any point can be fully configured.

Right now the loader builds its list only from the stored rows. For each row it creates an AdresovyBodVlastnost, clears Changed and adds it, and then the list is assigned to Data. A point that has no rows yields an empty list, and the grid has nothing to edit. My plan is to complete the list after the stored rows are read, using a fixed set of the known codes held as one space-separated string. I go through the codes in ascending order, and for any "v"+code not yet in the list I add a new item with a fresh Guid, an empty value list and the code as the last constructor argument, which probably serves as its default. Sorting matters because a group header such as v3000 must exist before its children look it up. The parent is the item whose code is the code rounded down to the thousand. Codes below 2000 (1010, 1020) and round thousands get no parent. Stored items keep their own hierarchy. I still need to check what that last constructor argument actually does.

A test should load a point with no rows and check that every code appears once. It should check that v3010 hangs under v3000 and v8024 under v8000. Loading a point that already stores some codes must not create duplicates of them.